Best-star results for each level are saved under one tag shared by all players, so every profile sees and overwrites the same star counts. When one profile beats a level, another profile's record and total change with it. Star progress needs to be kept per profile. Each profile's totals should count only its own levels, and one profile's play should never alter another's.

Right now WashingController, at the end of a round, builds the key as sceneObjectFile plus "?tag=totalStar" plus the slot number, current_level + 10 * current_city. It loads any existing value, saves totalStar only if it beats the stored one, and saves outright when nothing is stored yet. Nothing in that key names the profile, so all profiles share the slots. The fix is to put GamePublic.selectProfile into the tag. I place it before "totalStar" rather than appending it after the slot number. Appending it would run two numbers together, so profile 2 at slot 11 and profile 12 at slot 1 could both give "…112"-style strings. A prefix keeps them apart, as in 2totalStar10.

The reader has to use the same key. GamePublic's star total over slots 0–39 must build the key from the profile number in the same order, or totals will read nothing. Stars saved before this change under the old tags will no longer be found, which is probably worth deciding on separately. A test should select profile "2", play one round, and check that profile 2 gets the stars while profile 0's total stays as it was.